The Rfes set on the pedido-exame DbContext is typed as Rcl, so it queries the same table as Rcls, and callers never get Rfe records. Rfes should expose the Rfe entity and its own table, so that code reading or saving Rfe data uses the right rows.

Right now SmartDbPedidoExameContext declares Rfes as DbSet<Rcl>, and the doc comment on it admits that it shares one entity type with Rcls. Both properties therefore resolve to the same mapped table. Anything that goes through Rfes expecting Rfe data actually reads and writes Rcl rows. That is probably a copy-paste slip when the sets were declared. The fix is to type the property as DbSet<Rfe> and drop the comment, which no longer holds. I'm not going to remove Rfes or point callers at Rcls, because the set name itself shows that a separate Rfe entity is intended.

I still need to check that an Rfe entity class exists and is mapped, probably in OnModelCreating, with its own table. Callers of Rfes that currently treat the results as Rcl will no longer compile and have to be switched to Rfe. A test should confirm that Rfes and Rcls map to different entity types and tables, and that an Rfe saved through the context is not returned by Rcls.